In the wall view model, replacing the Wall leaves things in a broken state. The old wall keeps driving validation and property-change notifications for the whole view model. The new wall's layer list never triggers a recalculation, so adding, removing or reordering layers on a swapped-in wall does nothing until something else forces a calculation. Separately, when a validation problem is fixed, bound controls keep showing the stale error because nothing tells them it is gone. I want only the wall currently shown to drive validation and recalculation, with the same behaviour the constructor sets up. Cleared errors should disappear from the UI.

The Wall setter subscribes a fresh anonymous lambda to the incoming wall's PropertyChanged, which calls ValidateAll and raises a change for Wall. It never unsubscribes. Because the handler is anonymous, it cannot be detached anyway. So every wall that has ever been assigned keeps poking this view model. The constructor, meanwhile, hooks _wall.Elements.ListChanged to the debounced Calculate, again with a lambda, but the setter never does the same. A replacement wall therefore has no layer-change recalculation, and the original wall's list still schedules calculations.

I'll turn the list handler into a named method, Elements_ListChanged, which debounces Calculate(null) exactly as before. The constructor will use it. The setter will detach Wall_PropertyChanged and Elements_ListChanged from the outgoing wall when it is not null, and attach both to the incoming one. Wall_PropertyChanged seems to already exist, since the constructor probably uses it. I still need to confirm that it validates and re-raises what the old setter lambda did, because the setter will now rely on it. I'm choosing named handlers over keeping a reference to a lambda because the method is simpler and stays symmetric with the constructor. I also need to check whether anything replaces Elements itself on a wall, because then the list subscription would go stale in a different way.

For errors, ValidateAll clears _errors and rebuilds them, but ErrorsChanged only fires for keys re-added through AddError. A key that no longer has an error never gets notified, so the UI keeps the old message. I'll snapshot the keys before clearing and, at the end, raise OnErrorsChanged for each previous key that is now absent. This needs System.Linq in the file. Tests should check three things. After swapping the wall, a ListChanged on the new wall's Elements schedules a calculation and one on the old wall does not. A PropertyChanged on the old wall no longer triggers validation. Fixing an invalid input raises ErrorsChanged for that property and GetErrors returns nothing for it.